Several thin wrapper methods in this file still forward to helpers with opaque short names such as xjz, xkd, xmi, xnx, xnu and xpx. Readers can't tell what each wrapper does without chasing the callee, and the doc comment on SetValueAndNotify even refers to "xnx". Elsewhere in the project these helpers now go by descriptive, shared names. This file's wrappers should call them by those names too, and the comment should say what actually happens, so the code reads consistently and the meaningless helper names can go away.

Each of these wrappers in Module1 except SetValueAndNotify is a single call. DestroyPathRange passes the path vector's range and allocator to xjz. AllocatePathArray gets its buffer from xkd(_Count, null). ReleaseRenderFailed hands the exception to xmi as a gdi.Exception_t*. SetValueAndNotify stores the value through SetKaValue and then calls xnx. ReleaseAtt forwards to xnu through an atu* cast. SetKaValue writes through xpx at offset 96 of pType. Other files are moving the same kind of calls onto shared helpers: ThrowException for exception types, ReleaseContainerBase for container bases, AllocateArray<T> for allocators, and tag-dispatched overloads like InitStringRange with a range_tag. So this file should follow the same pattern and not keep its own one-off helpers.

The mapping I plan: xjz becomes DestroyPathRangeScalar with a default _Scalar_ptr_iterator_tag. xkd becomes AllocateArray<uint> with its result cast to GraphicsPath_t**. The element type is uint here, which I assume matches the 4-byte pointer width this code relies on; that needs a check. xmi becomes ThrowException with a Globals.Exception_t* cast. xnx becomes SaveDwordSetting, which takes the pointer as Windows2.DwordSetting*. xnu becomes ReleaseContainerBase on _Container_base_aux*. xpx becomes AccessBufferSlot. The casts change types only, not addresses, so the pointer arithmetic stays the same, including the offset 96 in SetKaValue.

The order in SetValueAndNotify has to stay: the value is set first, then the setting is saved. I'll rewrite the summary to say the registry gets the new value; that is probably what SaveDwordSetting does, and I should check it. I also need to confirm that each new target's signature matches, especially the Exception_t namespace change from gdi to Globals. A test should check three things: a set-then-save round trip keeps the new value, path-array allocation returns room for _Count entries, and the range destroy still walks _First to _Last.